Several methods in the member screen use throwaway local names that hide what the values mean. In OnValueChangeRoll the selected role is held in `tmp`. In contollButton the parsed salary and bonus amounts are held in `dif`, which reads like a difference. ExecuteSearch tracks whether any search condition was applied with `flg`. Anyone reading the search logic or the button enable/disable rules has to trace usages to work out what these locals stand for. Rename them to say what they hold, with no change in behaviour, so this code is easier to review and maintain.

This is a readability fix, so I first confirm what each local actually holds. In OnValueChangeRoll, `tmp` is the RollType returned by SelectedRoll(). It is compared with the field selectedRoll, assigned to it when it differs, and then setSuperiorList() runs. It is simply the role just picked, so `roll` fits. It sits next to the field selectedRoll without shadowing it, since the names differ.

In contollButton, `dif` is filled by int.TryParse from SalaryInput.text. It is checked against minAmount to disable the down buttons and against maxAmount to disable the up buttons. The same variable is then reused by a second TryParse from BonusInput.text and checked against 0 and 255. In both uses it is the amount typed into the field, not a difference, so `amount` describes it. I keep the single variable reused across both blocks, as it is now, rather than splitting it into salary and bonus locals. Splitting would be a small structural change, and I want this to be a pure rename. The reuse is harmless because the second TryParse overwrites the value before it is read. I also leave the misspelled method name contollButton alone. It is probably referenced elsewhere, perhaps from UI event bindings, and renaming it needs a separate check.

In ExecuteSearch, `flg` starts false and is set true inside every branch that applies a filter: role, superior, price min/max, salary min/max, bonus min/max, the SalaryLesser and BonusLesser toggles, and the parameter/level filter. At the end, after CloseSearch(), it decides whether SearchLogImage is shown and SearchLogText is filled with search_log. So it means "at least one condition was applied", and `hasCondition` says that directly. I have to replace every assignment, including the ones further down in the method, plus the final if. A missed one would either fail to compile, if it still reads `flg`, or quietly leave the log hidden for that filter if the old name somehow survived as another variable. Since `flg` is declared only once and local, the compiler catches any leftover reference.

Nothing outside these methods should be affected. All three names are locals, so no public surface, serialized field or Unity event binding changes. I should still search the file for any other `flg`, `dif` or `tmp` in these methods to be sure I am not colliding with or missing a use. The other local names, such as search_log, change_log and target_int, follow a different snake_case style. I leave them as they are so the scope stays limited to the genuinely misleading names.

Edge cases are the ones that already exist, and the rename does not touch them. If SalaryInput.text fails to parse, TryParse leaves the value at 0. That value then counts as at or below minAmount if minAmount is not negative, and it stays that way. An empty bonus field likewise disables the bonus down buttons.

For verification, a regression check should pin down that behaviour is identical. Running a search with no conditions should leave the log image hidden. Any single condition, for example only the BonusLesser toggle, should show it. Salary values at minAmount and maxAmount, and bonus values at 0 and 255, should disable the matching buttons. Changing the role dropdown to the same value should not rebuild the superior list.